Buying a tip from the level screen's add-tip window refuses a player who has exactly 300 coins and shows "元宝不足", although the price is 300. A player should be able to pay when their balance equals the price. The tip count should go up, the balance should drop to 0, and a later attempt with too few coins should still be refused.

In ViewAddTip the coin purchase checks UserMgr.Instance.Coin > 300. That strict comparison is the bug: a balance of exactly 300 fails the check, even though the window's coin button shows the cost as 300 and 300 is the amount taken. ViewAddFind has the same strict check, and its comment even says exactly 300 is refused, so I am fixing both to >= 300 and rewriting that comment. I am not dropping the price or adding a special case for 300. The rule should simply be that a balance equal to the price pays. The analytics in ViewAddTip are still sent only on a successful purchase, before the coins are deducted, so moving the boundary changes nothing about that order.

The level test currently starts with 600 coins and expects 300 left after one tip, so it never reaches the boundary. I will start it at 300 instead. The test should pin down that the first purchase succeeds and the window closes, that text_tipCount shows 1, and that node_coin reads 0. A second coin purchase at 0 must then show "元宝不足" and leave the balance at 0, and the ad button must still grant a tip. In the hero tests, the "refuses exactly 300" case becomes a refusal at 299.